On the team selection screen, if I pick a plant, deselect it, and pick it again while its card is still playing the exit animation, the team records the plant but no selected card shows up for it. Re-picking during the exit animation should reliably produce exactly one visible card, with no errors.

When a plant is deselected, TeamUIManager unsubscribes the card's drag events and plays its exit animation. Only in the animation's completion callback does it remove the plant from selectedCardUIs and re-run the layout. During that window the dictionary still maps the plant to the dying card. A re-pick probably sees that stale entry and skips creating a card, or collides with it. When the animation then finishes, the entry is removed, so the plant sits in the team with nothing on screen.

The fix is to take the entry out of selectedCardUIs right when deselection starts, before the animation. The callback keeps only the layout update. The old card object still animates out and destroys itself, but it no longer holds the plant's slot, so a new card can take that slot at once. One thing still needs a look: that UpdateSelectedCardsLayout behaves correctly when it fires after a newer card already exists for the same plant.

The test should click the same seed three times: pick it, wait one second, deselect it, wait only 0.1 seconds so the exit animation is still running, then re-pick it. It should then assert three things: the team is exactly [1], SelectedCards has a single SelectedPlantCardUI, and no errors were logged.